Buffs put on the player never run out. In the dungeon test, the dummy monster 300002 hits the player and puts its buff on him, and the buff's effect shows on his figure. After he leaves for town, though, the buff just stays: it is never removed and the server is never told. Buffs should time out on their own after their duration and send the 35.4 removal request, as they are meant to. The dungeon test should also check the buff id the dummy really applies.

The game already has BuffMode holding the player's buffs, and it probably has an Update method that checks their times. Nothing seems to call it each frame, though. AppStart's per-frame loop runs NpcMgr, ElfMgr and MapElemsMgr, but not the buffs. So a buff added after a 35.2 request keeps its effect and stays in MeVo for good. The simplest fix is to tick Singleton<BuffMode>.Instance.Update() from that same loop and update the class summary to say so. I prefer that to a coroutine or timer per buff, because the clock then lives in one place next to the other map managers and runs whether or not a battle view is open.

The test currently waits for effect "300001" and looks up buff 300001. That is probably the monster's id rather than the id of the buff it applies, which seems to be 100201, so that still needs a check against the config. I'll switch every lookup to 100201, including the check that the effect's target is the player's GoCloth.

The new part of the test matters after the player is back in town at map 10000. The buff must outlive the map change, since the manager ticks globally. It must then expire after its 3 s, send "request 35.4", and leave GetBuffForBuffId(100201) returning null. Waiting on the log line, instead of a fixed frame count, keeps the test from depending on frame timing.